The projected `CoreDragUIOverride` class is missing its core wrapping state. Its other members, such as the identity pointer that reads `_inner`, expect a wrapped native reference and a default interface view, but nothing sets them up. Marshaling a native drag UI override into this class therefore has nothing to go through. It should wrap a native object the same way its sibling drag-drop classes do, and it should also support `!=`.

The identity pointer in this class reads `_inner` and falls back to the runtime's native object when `_inner` is null. Nothing declares or assigns `_inner`, though. There is also no constructor that takes an `IObjectReference`, and no backing for the default `ICoreDragUIOverride` view that the members probably call through. I want one internal constructor that the public constructors chain to and marshaling calls, and that queries the reference for the default interface's IID and stores the result. I'll keep the default view behind a `Lazy` built from `CreateDefault`, so no interface object is created until a member first needs it. `CreateDefault` still needs a look to confirm it exists with the right shape. `CoreDragInfo` and `CoreDragOperation` also need a dictionary of lazy secondary interfaces. This class probably has only its default interface, so I'll leave the dictionary out.

Because the class is sealed, `IsOverridableInterface` should simply return false. The `!=` operator should be defined as the negation of the existing equality, so that null and same-pointer comparisons stay consistent. Sibling classes in this namespace get the same members.

A test should cover these cases:
- Wrapping a native object reference and reading a property through the default view.
- Checking that two wrappers of the same pointer compare equal and not unequal.
- Checking that comparisons with null behave symmetrically.